The current-stock lookups that take a list of product ids ignore that list. GetCurrentStockForProductsAsync and GetCurrentStockForProductsAndPackagingsAsync return every product the filter allows, not just the ones the caller asked for. Callers expect answers only for the requested products, so both should honour the list, still narrowed by the filter.

Right now both repository methods build their query from the filter alone and materialise it. The comment even says productIds is never read. So asking GetCurrentStockForProductsAsync for EggM also returns Egg, and the packaging variant returns EggM even when only Egg is requested. The test hides this by asking for both eggs in the per-product lookup, and by asserting on both eggs even though the packaging lookup asks only for Egg. I'll narrow each query with a Contains on productIds before ToListAsync, so the filtering probably happens in the database rather than after loading everything. A requested product with no stock still has no row or dictionary entry. That matches what the query already yields, so I'll note it in the comment instead of filling in zeros. The ToDictionary one-row-per-product assumption is unaffected.

The test should request different, disjoint sets. GetCurrentStockForProductsAsync gets only EggM and must come back as exactly {EggM: 7}. GetCurrentStockForProductsAndPackagingsAsync gets only Egg and must give the single tuple (Egg, null, 84). With one row, the ordering trick is no longer needed. The balance assertion stays as it is.